The `License` class in MyRuntime acts like an F# record, but F# reflection and tooling do not treat it as one. `FSharpType.IsRecord` fails on it, record field enumeration returns nothing, and printing or serializing it does not work the way it does for real records. The type should be recognized as a record, with its seven public properties reported as its fields in declaration order.

`License` is a sealed, serializable class. It implements the equality and comparison interfaces that an F# record gets, and it exposes seven read-only properties over internal fields: `copyright`, `licenseName`, `licenseUrl`, `source`, `uplaodedBy`, `uploadedDate` and `modifiedDetails`. F# reflection does not decide record-ness from shape. It looks for `CompilationMappingAttribute`. With no such attribute, `FSharpType.IsRecord`, `GetRecordFields`, `%A` formatting and serializers that work on records all see a plain class. So I am marking the class with `SourceConstructFlags.RecordType` and giving each property a `SourceConstructFlags.Field` mapping.

The sequence numbers need care. Field order follows these indices, and `FSharpValue.MakeRecord` and `GetRecordFields` depend on that order, so I am numbering 0 through 6 in the order the properties are declared. `uplaodedBy` keeps its misspelling on purpose, because its doc comment says callers bind to it by name. The attribute goes on the public properties, not on the internal backing fields, since reflection reads fields from properties. `MakeRecord` probably also needs a constructor whose parameters follow the same order. I still need to check whether one exists.

A test should check that `IsRecord` is true and that `GetRecordFields` returns the seven property names in order. It should also round-trip a value through `GetRecordFields` and, if a matching constructor exists, through `MakeRecord`.